Importing a configuration package whose package.xml has no ApplyConfig setting should still create a program that runs the package's own executable silently. No test covers this case today, so a regression could leave such packages with a wrong command line or a failed import.

The existing tests in this class drive the console through ConsoleSite and check the resulting SMS instances. For example, one test checks that the PackageID on SMS_DistributionPoint matches the imported package. None of them builds a package whose package.xml lacks an ApplyConfig setting. For that shape the expected program command line is the quoted executable name followed by /s, and nothing pins that down. I only add coverage here. Whether the production path already produces exactly that string still needs a look, and the new test will tell me.

I test end to end rather than calling the command-line builder directly. That way the real wizard flow runs: ConfigureWizard with the ImportPackageForm text box and OK button, then closing ResultsForm. The fixture is built with site.Exe as Bios.exe, containing a package.xml that has only vendorVersion="4.1.0" and a cctk.exe. The test asserts a zero exit code, passing site.Output as the failure message. It also asserts that exactly one SMS_Program exists and that its CommandLine is "\"Bios.exe\" /s". That pins both the quoting of the file name and the silent switch.